Obstacle placement on new road segments pauses as soon as a fever start is announced, even when the fever is refused, for example at a checkpoint that forbids entering fever. After a refused fever, obstacles stop appearing and never come back. Obstacles should pause only once fever mode actually begins.

Right now ObstacleManager subscribes to JinXNotificationConstant.STARTEFEVER in Awake, and its STARTEFEVER handler sets isPaused to true. That notification is a request to start fever. A CheckPointLimitEntryFever can turn it down, and then feverModeManager.isInFever stays false. The obstacle manager pauses anyway. Probably nothing then sends INGAME_ON_RESUME_OBSTACLE_MANAGER, because no fever ever ran, so the road continues without obstacles.

I could check the fever manager's state inside the handler. That would depend on observers running in the right order. The simpler fix is to listen for HIDE_GAMEOBJECT_IN_GROUND instead, which fever mode sends when it really starts and hides the ground objects. The handler is renamed to HideGroundGameobject, so I need to confirm that this is the method the notification center calls for that constant. Resuming still goes through INGAME_ON_RESUME_OBSTACLE_MANAGER and does not change. The test should post STARTEFEVER inside the forbidding checkpoint and assert that isPaused stays false. It should then check that a real fever outside the checkpoint still enters fever.